The interop bindings for the VRM 1.0 code still point to the extension types under the namespace `Il2CppUniGLTF.Extensions.OBVIMEX_vrm` (and `OBVIMEX_springBone`). The extension types now live under `VRMC_vrm` and `VRMC_springBone`. Wrappers that return or accept an `Expression` should resolve to the `VRMC_vrm` type, so that exported expressions and the other VRM extension objects can be used.

In this file, the nested compiler-generated helper's `_ExportExpression_b__1(VRM10Expression c)` invokes the native lambda through `NativeMethodInfoPtr__ExportExpression_b__1_Internal_Expression_VRM10Expression_0`. A zero return is treated as null. Any other value is wrapped through `Il2CppObjectPool.Get<...>`, but that generic argument and the declared return type both still name `Il2CppUniGLTF.Extensions.OBVIMEX_vrm.Expression`. The extension types are being exposed under `VRMC_vrm` (the new `Expressions` class, for example, sits in `Il2CppUniGLTF.Extensions.VRMC_vrm`). So this signature has to move too, or callers get a type that no longer lines up with the rest. The cause is only the namespace; the invocation logic, the method-info pointer name and the null handling stay as they are.

I am retargeting the type rather than adding a shim or alias, because the sibling bindings switch to `VRMC_vrm` as well. That includes `Vrm10Importer._LoadVrmAsync_b__15_0`, the `gltfVrm` and `gltfVrmSpringBone` fields, and `Vrm10TextureDescriptorGenerator`, whose method-info field name embeds `VRMC_vrm`. A leftover `OBVIMEX` reference would split the type space. I still need to check the whole project for any remaining `OBVIMEX_` references. A test should call `_ExportExpression_b__1` on a valid expression and confirm it returns a `VRMC_vrm.Expression` instance, confirm a native null still yields null, and confirm two calls on one native object return the same pooled wrapper.